The project tree page builds its items by hand, in a way separate from how the tree adapter builds items for components added later. The two can disagree. At startup every item with children is expanded, and the sound set list comes from the service's documents rather than the project's own children. I want one way of building items, so a sound set looks the same whether it was there at startup or added later. Building the tree must still record nothing in the undo history.

Right now `TreePage` builds its own tree before it sets the adapter. A static `Item` helper recursively makes a `ComponentTreeItem` per component and sets `Container`, `Expander` and `Expanded` whenever the component has children. The root's children come from `service.SoundSetDocuments`, not from `service.Project.Children`. Only after that is the adapter attached to the root. Components added later go through the adapter's own item creation, so startup items and later items come from two different code paths that can drift apart.

My plan is to let the adapter do the building. `NameTreeAdapter` overrides `CreateTreeItem` to mark an item as container and expander when its component has children. The page adds only a project root, marked container, expander and expanded, and then calls `adapter.AddItem` for each child of the project. This probably means `ComponentTreeAdapter` needs a virtual `CreateTreeItem`, and an `AddItem` that builds the subtree recursively. I still need to check that in the other files, and also where `AddItem` attaches a sound set under the root. One thing I have to confirm is that `AddItem` records no operation, because `OperationHistory` is set before the loop runs. If it does record one, I have to add the items before assigning the history. Sound sets now start collapsed, since only the root sets `Expanded`.

Tests should pin down four things. After construction the history is empty. A sound set with children is an expander and one without children is not. The root is expanded. A sound set added later ends up with the same item shape as one present at startup.